The monitor-selector controller stops compiling once the shared root-pane lookup returns a more general type than the root pane. Every handler in the controller (the button click, monitor selection, monitor close requests, and the global mouse-up that dismisses the panel) reads the root pane from the button. Those handlers still need a root pane to open, hide and position the selector panel. The controller should build again and behave as before, treating a missing or non-matching root pane the same way it already treats a missing one.

Each of the four handlers in this controller (button_Click, panel_MonitorClicked, panel_MonitorCloseRequested and globalEvents_GlobalMouseUp) starts by assigning _button.GetRootPane() to an IRootPane local. That only compiles while GetRootPane is declared to return IRootPane. Since the lookup no longer does, probably because it moved to a more general helper, the plain assignments fail. I don't want to widen the local variables. The handlers use the root pane as an IRootPane, for hiding the panel and for checking whether the panel is in the root pane, so they need that interface.

I'll convert each result with an "as IRootPane" cast and not a hard cast. All four handlers already guard with a null check: button_Click runs only when rootPane is not null, panel_MonitorClicked returns early on null, panel_MonitorCloseRequested requires it, and the mouse-up handler probably checks it before touching the panel. A soft cast sends a pane of the wrong type down the same path as a missing one, with no new exception path and no new branching. A hard cast would throw inside event handlers, including the global mouse handler, which fires for every mouse-up. Adding an overload or generic version of GetRootPane is also possible, but that belongs to the extension's owner. It may still need a look so that all call sites stay consistent.

The using directives also need updating. IAdditionalFormCreator is aliased to the MultiMonitor namespace, probably to resolve an ambiguity, and DRAREREX.Framework.BaseUtils is imported, where the lookup now probably lives. A test should pin down three things: the panel opens and closes through the button when a real root pane is present, nothing throws when GetRootPane yields null or a non-IRootPane object, and mouse-ups outside the panel still hide it.